The team slogan change window does not build cleanly. It looks up its slogan menu buttons and cancel button as plain display objects, then uses them where movie-clip behaviour is needed. The window should compile and set up its slogan buttons and cancel label as before.

Right now the loop over SLOGAN_NUM fetches each "menuNBtn" through windowMc.getChildByTree and stores it as a DisplayObject. It stops at the first one that comes back null and otherwise hands it to _addBtn. The cancel button is fetched the same way, and then getChildByTree("textMc.textDt") is called on it to set its text. getChildByTree is probably a MovieClip member and _addBtn probably expects a MovieClip, so the DisplayObject typing is likely what breaks the build. The same pattern appears in the equipment status and home menu code, so this is probably part of a wider sweep.

I'll type both locals as MovieClip and convert the lookup result with "as". That keeps the existing null checks meaningful. A child that exists but isn't a movie clip now comes back null, so it ends the button loop or skips the cancel setup instead of failing later. A test should confirm the buttons are wired in order until the first missing one, and that the cancel text is still applied.